The PDF-building loops over photo items declare a loop variable and then copy it straight into a second local. In this file it is `itemservico` copied to `item`, and the body uses both names for the same object. Someone reading it has to check whether the two ever differ, and it is easy to edit one name and miss the other. I want each loop to use a single, consistent name for the current item, with behaviour left exactly as it is: same files copied, same paths built, same reports rendered.

In this file there are two `foreach` loops over `itensservico`, the list of non-PDF items for a cover. Each loop names its variable `itemservico` and then does `var item = itemservico;`. The first loop builds `PROCESSOSPT` entries. In the second loop the body mixes the two names. `itemservico.Nomefoto` feeds `newstr` and `finalName1`. `itemservico.Caminhooriginal` is the source for the `File.Copy` calls into the adjusted temp file, `caminhotemp` and `caminhoindividual`. `item` is presumably used elsewhere in the same body. The alias adds nothing; it only gives one object two names.

The simplest fix is to declare `item` as the loop variable itself, drop the alias, and point every former `itemservico` reference at `item`. I could go the other way and keep `itemservico` everywhere, since it matches the entity type `Tb_itemservico`. But `item` is the name the rest of each loop body probably already relies on, so renaming toward it touches fewer lines and matches how the code reads today. Related files clean up in the same spirit. One collapses an `item`→`c` alias into `foreach (var c in fotos)`. Others rename `post` to `foto` or `processo` and drop numbered suffixes like `report3`. So this is one naming pass, not a one-off.

The risk is a name clash. The loop variable `item` must not collide with another `item` in an enclosing scope or with a later declaration in the same body. C# reports that at compile time, so a clean build confirms it. I also need to catch every remaining `itemservico` inside the loops, including the report block where `finalName1` is built and the branch that copies `Caminhooriginal` into the temp and individual folders. A missed reference would fail to compile once the loop variable is renamed, because no `itemservico` would be declared in that scope, so the compiler backs that up too. The semantics cannot change: a `foreach` variable is read-only, and the alias was never reassigned.

Nothing outside the file needs adjusting for this rename, since these are local names. The sibling renames in other files are independent edits of the same kind, and each needs its own build check.

No behaviour changes, so a test should pin down that it stays that way. For a process with a cover holding a couple of non-PDF items, the run should produce the same `_adj.pdf` files under `C:/NORVEVEX/temp/<process>/<cover>`. It should copy the same originals into `caminhotemp` and `caminhoindividual` when they are missing, and fill `files` in the same order. Comparing the output file list and names before and after is enough to catch any mix-up between the two names.